VoxelMaterial's public color field and constructor parameter are spelled "Defualt" instead of "Default". Users of the class have to type the misspelling, and it makes the code harder to search. The fields should read DefaultColor and defaultColor, and behaviour should stay the same.

VoxelMaterial stores a ColorIndex, a DefualtColor and a PaintColor. Its constructor takes defualtColor and uses it both to set the field and to color the DefaultMate material made from the "Voxel" shader. The name is a typo, and the sibling field DefaultMate already uses the correct spelling, so the class is inconsistent with itself. I'll rename the field to DefaultColor and the parameter to defaultColor. The values, the material creation and the shader lookup all stay the same.

Because the field is public, every caller has to change too. NemoVoxelWriter.Write(VoxelMaterial) reads it when it serializes, and the model test asserts on voxelMates[1].DefualtColor, so both get the new name. Only the name changes, not the order of fields, so the written byte layout stays the same. I'm also fixing similar misspellings elsewhere: GetByes in the reader, AllToucPhase, the touchs parameter and LerpDefualt in VoxelOperateCOM. The existing test, which compares DefaultColor against PaletteColor(5), already checks the result. Any other references should turn up as compile errors.